Several names in the synthetic UI and storage tests are unclear or misspelled, which makes the checks harder to read and review. In the Seat Price indicator test, the path for the narrow-width capture is stored in a variable misspelled "narrowImine". Other test files use cryptic abbreviations or misleading local names in the same way. These names should be corrected to read plainly as what they hold. Behaviour, messages and captured file names must not change. The goal is readability only.

In this test, the Seat Price column is narrowed to 74 px. The grid is then captured to "seat-price-indicator-narrow.png" under dataDir, and the test checks that green indicator pixels still appear for row SYNTH-00. The path is held in narrowImine, which is clearly a misspelling of narrowImage. It is a local in the same block, so it is used in three nearby places. Further on, it is used twice in the combined check that every capture file exists and is non-empty, next to overview, sorted, selected and horizontal. Renaming it to narrowImage matches how those sibling variables are named.

The same pass covers other test files where locals carry unclear names. In the storage tests I give the documentary batch's row, preview and saved result full names, and cb, dp and dsaved become descriptive names. The legacy database path gets a better name than bad. In the calendar tests, the hash of the backup file is called activeHash, and the flag set when opening the store fails is called blocked_. Both get names that say what they hold. In the form test, the local inner becomes mainTabs, since it holds the form's main TabControl and sits next to another tabs variable.

Every one of these renames is local, so nothing outside the method depends on the names. The rest of each method still needs a look for any remaining uses. The file name string and the Spanish check messages stay exactly as they are, so reports and artifacts are unchanged. No new test is needed. The existing checks should produce the same results, which confirms the renames are purely cosmetic and every reference was updated.